The loop that renumbers sentence rows after a given index uses throwaway local names, `str` and `objArray`, which hide what each value holds. Readers of this renumbering code should be able to tell what is being computed at a glance. Behaviour must not change.

The loop walks `sentencesDataTable` from `startIndex` to the end. For each row it reads `sentenceNameColumn` as an integer and adds `offset`. It copies the row's `ItemArray` and writes the new name into slot `sentenceIndex`. Then it builds a fresh row and swaps it in at the same position with `RemoveAt`/`InsertAt`. The logic is fine. The trouble is that `str` says nothing about meaning, and `objArray` only names the type. I'll rename them to `shiftedName` and `values`, which match what they hold: the offset-adjusted name and the cloned column values.

It's tempting to also switch to editing in place, but the existing comment says rows are deliberately rebuilt and reinserted, so I'll leave that approach and the row order alone. Both variables are locals inside the loop body, so nothing else in the file has to change. The existing tests on renumbering, if any, should pass untouched. A useful check pins down that the names shift by `offset` starting at `startIndex`, and that row order and the other column values are preserved.